When a module action runs in the background, the form and the main window do not show a busy state, and the work is not treated as a change to the scheme. The action should run as a scheme modification, with both windows shown busy until it finishes.

Right now RunInBackgroundAsync builds an async state machine by hand. It creates an ActionRunState, fills in the builder, the form and the callback, sets the state to -1, and starts it through AsyncTaskMethodBuilder. The returned task finishes when the action's work ends. That is hard to follow, and it is a second path that runs a scheme-changing callback. I don't know whether ActionRunState itself marks the form or main window busy or records the change. Since it runs separately from ModifySchemeAsync, it probably does neither the way that method does.

I want one entry point, so I'll make RunInBackgroundAsync delegate to ModifySchemeAsync. I'm keeping the wrapper rather than changing every caller, so call sites stay put. Before relying on it, I need to check that ModifySchemeAsync really does call BeginBusy on both windows and ends busy even when the action throws. Once nothing else uses ActionRunState, it can go. A test should check that busy is set while the action runs and cleared afterwards, and that an exception still clears it.